The menu tests each set up the game themselves by resetting the engine, clearing the lobby singleton, loading the menu scene and waiting. They also turn off parallel runs for the whole assembly. This start-up should live in one shared place, so every test suite starts the game the same way and keeps its own prefs file.

Right now the constructor gives PlayerPrefs.path a fresh name in the temp folder and calls Scenes.Register(). The static Start() then calls Engine.Reset(), nulls LobbyManager.s_Singleton, loads Scenes.Menu and waits 0.1 seconds on Host. That is one suite's private copy of what a restart means. Other suites will need the same thing, and copies drift apart. The assembly-wide CollectionBehavior attribute also sits in this file, though it governs every test class.

I plan to have each instance hold its own temp file from Path.GetTempFileName(), point PlayerPrefs.path at it, and delete that same field in Dispose. That way cleanup does not depend on PlayerPrefs.path still holding our value. Start() becomes an instance method that hands the prefs path to a shared TestGame.Start. The CollectionBehavior attribute has to go somewhere shared, probably next to TestGame, so parallelization stays off. The Program loop now runs Host.Frame() after each command that does not end the loop. The shared start-up probably has to settle the scene in a similar way, which needs a look. A test should confirm that a restart still reads back the prefs written before it.